The Stream wrapper around a TcpClient never releases the underlying connection when it is disposed, so sockets stay open. It also does not report or allow a read timeout, so callers cannot bound blocking reads. Disposing should close the connection, and read timeouts should work.

The class is a Stream in the Ixnemex.Communication.IO namespace. It forwards Flush, CanWrite, Length and the other members to _tcpClient.GetStream(). It does not override Dispose, so disposing the wrapper runs only the base Stream cleanup and the TcpClient is left open. I override Dispose(bool) and call _tcpClient.Close() only when disposing is true, then call base.Dispose. I do not close the client on the finalizer path, because touching managed objects there is wrong. Probably nothing else holds the client, but I should check that no caller expects the client to survive the wrapper.

The base Stream reports CanTimeout as false and throws from ReadTimeout. Because of that, code that sets a timeout on the wrapper fails even though NetworkStream supports timeouts. I forward CanTimeout and the ReadTimeout getter and setter to the inner stream, the same way the other members are forwarded. WriteTimeout stays un-forwarded for now. Tests should check three things: disposing the wrapper closes the client, a ReadTimeout set on the wrapper reaches the NetworkStream, and CanTimeout returns true.